In the MCR54 Dual settings page, the Base1 and Top output selectors always show the combo box, even when the corresponding output-selection parameter is off. When selection is disabled, the plain text display should be shown instead. The view should also refresh when those parameters change at runtime, not just when the mask changes.

Right now InitBase1 and InitTop only rebuild the combo through InitOutSelectionComboBox, passing parameters 534/537/540 for Base1 and 536/539/542 for Top. Nothing switches between cmbBase1/txtBase1 or cmbTop/txtTop, so the combo stays visible whatever parameter 534 or 536 says. The parameter-change handler also re-runs InitBase1 and UpdateBase1OutSel only on 540, and InitTop and UpdateTopOutSel only on 542. So even if the init methods handled visibility, toggling 534, 536, 537 or 539 would not refresh the view.

I'll read the boolean from parameter 534 (Base1) and 536 (Top) inside the init methods. When it is true, the combo is Visible and the text box Collapsed, and the reverse when it is false. Putting this in the init methods, rather than in the update methods, keeps visibility tied to the same place the combo is rebuilt. Then I'll add 534 and 537 as cases next to 540, and 536 and 539 next to 542, so any of the three related parameters triggers the same rebuild and reselect. A test should toggle 534 and 536 and check which control is visible. It should also check that changing 537 or 539 repopulates and reselects the combo.